Several test classes each carry their own private copies of the same helpers: starting a level and waiting, reaching the InGame component, and stepping frames until a condition holds. The copies have drifted apart. I want one shared version that every test class uses, so the tests behave the same way and stay easier to maintain.

LevelTests has private StartLevel(number), RunUntil(done) and an InGame property. RuleTests has its own InGame and a StartLevelOne that waits with Player.Run(1.2f) rather than Do("wait 1.2"). DebugTests has a hand-written while loop that calls Player.Step(1 / 60f) until the Home/HomeScreen/Cloud object is active, and that loop has no upper limit. I will move StartLevel, RunUntil and InGame into the GameTest base class as protected static members, since every suite already derives from it. The copies then go away. RuleTests will call StartLevel(1). DebugTests will use RunUntil with a lambda that assigns cloud as it checks.

RunUntil stops after 600 steps of 1/60 s. A condition that never holds therefore ends the loop instead of hanging it. In DebugTests, that case could leave cloud null or inactive, so the test would fail further on. I keep the LevelTests form of StartLevel. That switches RuleTests from Player.Run(1.2f) to Do("wait 1.2"), and I should confirm both wait the same length of time. The existing tests should still pass once everything is moved.